The battle code reaches the battle animation table, its size bound and the camera entry routine through several names, some of them unreadable, and the camera check declares a camera type that probably no longer matches what the camera lookup returns. The camera and battle animation code should use one clear, consistent set of names, so it is easier to read and keeps compiling as nearby files move to those names.

Right now the camera code indexes the battle animation table through an unreadable name (ࢺ), checks the index against an equally unclear bound (gcn), and calls the camera entry routine through another odd name (ࡱ), both in the per-animation camera switch and in the event camera setup for mes_no 108. The related shot and effect code reaches the same SBTLANIME records as sbtl_anime or bt_op_adrs, and those call sites are moving to btlanm with btlanm_vsize as the bound. If this file keeps the old names it drifts from the rest, and anyone reading it has to work out that three or four names mean one table. So I rename, here, the table accesses in the camera selection and in the wrong-effect debug log to btlanm, the guard to btlanm_vsize, and the entry calls to bt_cam_entry_banm. In banm_cam_check the local becomes BT_CAM_TYPE, probably to match what BattleScene.CameraType returns, and I still need to confirm that isBanmCamera takes that type.

Nothing here should change behaviour, provided btlanm_vsize is the same limit gcn was and btlanm holds the same records; I still need to confirm both, along with any other callers of the old names. The bound check stays strict, so a mes_no equal to the size is still refused. A test should pin down that an index just below the bound picks its animation's camera, that one at the bound is skipped, and that the event camera for 108 still starts.